The drag-and-drop item scripts and a few menu controllers produce compiler warnings for locals that are assigned but never read. Several end-of-drag handlers read the item's RectTransform localPosition into a variable and then just reset the position. The gift handler leaves a field hidden by a local of the same name. The chat coroutine allocates an int array only to use its length. I want these leftovers cleaned up so the warning list shows real problems again and the code reads honestly. Gameplay behaviour must stay exactly the same.

In InteractableItem, the end-drag path and the many per-category branches all follow the same pattern. Each one reads GetComponent<RectTransform>().localPosition into a local called currentPos or pos, and nothing ever reads that local. The next line then assigns startPosition back. Some branches assign it to position and others to localPosition. The bar-filler branch does the same after CancelInvoke and Invoke. These reads have no side effects, so dropping them changes nothing at runtime. All they do now is feed "assigned but never used" warnings and hint at distance-based drop logic that doesn't exist. The nearby comments say success is decided by trigger callbacks during the drag, which matches that.

The same pattern appears in Clothes (returnVector), RoomItems (currentPosition), Detergent (returnVector) and Basket (tempVector). I'll remove those locals in the same sweep so the warning list shrinks consistently rather than file by file.

DressUp has a field named giftNumber, and GiftButtonClicked declares a local int giftNumber from Random.Range(0, 4). The local shadows the field. The field probably has no other readers or writers, but I'll check before deleting it. If something else reads it, deleting it won't compile, and I'd have to decide whether the method should write the field instead. Assuming nothing else uses it, removing the field is the honest fix. Keeping it and dropping the local would quietly change state that persists between clicks.

In ChattingController, both the washing and the movie branches build new int[messageNumber] just to loop up to its Length. Looping i < messageNumber directly is the same bound without the allocation. One edge case: a negative messageNumber would currently throw when the array is created, and would simply skip the loop afterwards. messageNumber is probably never negative, but I'll keep that difference in mind. I'm not changing indexing into messagesForWashing and messagesForMovie.

Another option would be to actually use the captured positions, for example to check drop zones. That would be a behaviour change that nobody asked for, so I'm not doing it. I'm also not changing the inconsistent use of position versus localPosition when restoring startPosition across branches. That difference may matter for how startPosition is captured, and it's outside this cleanup.

To verify, the project should build with those specific warnings gone. Then I'll do a manual pass: drag items in each DressUp category and confirm they snap back, the right sidebar slides in, and the component disables. Clothes, detergent and basket drags in the washing scene should still return on release. The gift button should still pick a random gift, and the chat messages should still play their TransitionMove after the wait. If there are play-mode tests, they should pin down that an item's position equals startPosition after OnEndDrag.